Across the codebase, the Unity scripts cast values that are already the right type: results of the generic `Instantiate` call, plain numeric arguments and component lookups. These casts add noise and hide the real types. The code should read cleanly without them, and the behaviour must stay exactly the same. That includes the VIP popup's gauge and list setup.

In PopupBox_VIP, `roun` passes `(double)a` to `Math.Pow`, but the int converts implicitly. The gauge computes `(float)nVipExp - nGageMin` into the float `nGageCurEX`. The list builder wraps `Instantiate(ptc, ...)` in a `(GameObject)` cast. The other scripts do the same with `as GameObject` or `(GameObject)` around `Instantiate`. In each case, probably, the argument is already typed as GameObject, so Unity's generic overload returns GameObject directly.

I'm removing the casts rather than adding wrappers or changing the declared types. The casts carry no meaning. Two points need a check first. `ptc` must really be declared GameObject, or the generic call will return some other type. For the gauge, dropping `(float)` changes nothing only if `nVipExp - nGageMin` still comes out as float. I should confirm the types of `nVipExp` and `nGageMin` before calling it equivalent. In Sound_Control, the inner `as GameObject` on `Resources.Load` must stay, because that call returns a plain Object. Existing behaviour is enough to test here: the VIP popup's percentage and list spawning should look and work the same as before.